When a RetrieveMultiple call reaches the pre-validation plugin with a Query that is not a QueryExpression, such as a QueryByAttribute, the plugin stores a null query in shared variables and carries on. It should reject such a call up front, before saving anything, just as it already rejects a missing query.

Today the pre-validate plugin throws ArgumentNullException only when InputParameters is null or lacks a "Query" key. It then casts the value with `as QueryExpression`, so any other query type silently becomes null. That null is still added to SharedVariables under "RESTQuery", and the post stage probably gets a null it can't handle. The fix is a null check right after the cast that throws ArgumentException, placed before SharedVariables.Add. That way nothing is stored, which matches the existing comment about rejecting before anything is saved or replaced. I prefer this to a hard cast, which would throw InvalidCastException with no clear message. I'm also not trying to convert other query types, because the plugin depends on a QueryExpression.

The existing test only covers the missing-key case, so I'm extending it and renaming it to say "QueryExpression". After the ArgumentNullException assertion, it sets Query to a QueryByAttribute for calrera_dummy and asserts ArgumentException. The final check that SharedVariables.Count is 0 then covers both rejections.